When the post register details view is filled in, the "printed" and "sent" checkboxes can only ever become checked, never cleared. A register that is not printed or not sent can still show a leftover tick from earlier state. The checkboxes should always match the register's actual IsPrinted and IsSent values.

Right now the code that fills in the view sets сboxPrinted.Checked to true only when m_PostRegister.IsPrinted is true, and treats сboxSent the same way with IsSent. When the flag is false it leaves the checkbox alone. If the control is reused for another register, or filled again after the register changes, a tick left from the earlier state stays in place. The date text next to each box, on the other hand, is always rewritten, so the box and the date can disagree.

The fix is to assign the flag straight to Checked in both places, so a false value actually clears the box. I also considered calling Checked = false at the start of the method, but that splits the logic in two. Setting Checked can fire a CheckedChanged handler, so I still need to check whether some handler reacts to being unchecked while the view is loading. A test should fill the view with a register that is printed and sent, then with one that is neither, and confirm that both boxes end up clear.